Calling UnloadSprite for a sprite that is not currently loaded should not cause that sprite to be loaded just to unload it again. Unloading should release the asset only when a loaded copy exists, and otherwise quietly do nothing. This avoids wasted loading work and surprising side effects.

Right now UnloadSprite points myResourceStub at the sprite type and path and drops it from the preloaded set of the current locale and from myCommonLocaleRes. It then passes GetResource<Sprite>(resPath).GetObject() to Resources.UnloadAsset. GetResource probably loads on a miss, and the stub has just been taken out of both preloaded sets. So the call can load the sprite again only to unload it, which is pointless and may also leave a fresh cache entry behind.

My plan is to ask TryGetCached for an existing handle, first under GameContext.locale.GetLocaleId() and then under myCommonLocaleRes. I do this before the removals, in case those removals affect what the lookup finds, which needs checking. I call UnloadAsset only when a handle is found. The removals stay unconditional. A test should check that unloading a sprite that was never loaded triggers no load, and that a loaded sprite in either location is actually released.